The event-logging code that reacts to stream and device changes uses stream type names and a helper location that the communication library (Evbeto.AIP) we build against no longer provides, so it no longer compiles. It has to work with the library's current names: background music, VoIP, events, scheduled messages and instant messages, and the SPL-link capability check. The events it logs must stay exactly as they are. The log names are written into the logs, and a library rename must not change what gets recorded for releases, voice acceptance or channel assignments.

Today the stream-changed handler does three things. A null stream means the device gave up its stream, and only a release of a `StreamType.Musica` stream is logged, as `DispositivoLiberado`. A local `StreamType.Voz` stream is reported as an accepted voice call under `_idMensajeVozActual`. Every other assigned stream is mapped through a switch on `Evento`, `Voz`, `Musica`, `Mensaje` and `MensajeInstantaneo` to a `TipoSucesoPuntual`. The volume handler calls `Evbeto.AIP.Helpers.Skills.CanHaveSplLink`. The library now probably spells these as `Event`, `Voip`, `BackgroundMusic`, `ScheduledMessage` and `InstantMessage`, and `Skills` now sits directly in `Evbeto.AIP`. Other places in the project also move to `BackgroundMusic` and `DeviceType.WebServer`, so this is a project-wide adaptation.

I'm renaming only the library-side identifiers, one to one. I considered a translation layer or aliases that keep the old Spanish names alive. That would add indirection and would hide future library changes, so I'm not doing it. The `TipoSucesoPuntual` and `TipoSucesoFinito` values stay untouched, because XmlAppender writes those names into the logs and existing readers depend on them.

Some edge cases need to stay as they are. The switch starts with `CanalMusicaAsignado` as its default. Any type outside the five cases, including the `StreamType.Unknown` that log-rebuilt streams report, still falls through to the music-assigned event. Only music releases are logged, and only local voice streams count as an accepted call. The `IsPlayingNow` flag is still passed through. In the volume path, the check for a generic player configurator through `_deviceControl.GetGenericPlayerConfigurator` is unchanged. Only the namespace of the SPL-link check moves. Other callers of `Skills` or the old enum names elsewhere still need a look until the build is clean.

A test should check the mapping from each `StreamType` to the expected `TipoSucesoPuntual`. It should confirm that a null stream of type `BackgroundMusic` raises `DispositivoLiberado` and that other null-stream types raise nothing. It should confirm that a local `Voip` stream raises `SucesoAceptado` with `TipoSucesoFinito.Voz`. It should also confirm that an unknown type still yields `CanalMusicaAsignado`.